When a pooled boss snake is released while its body segments are still spawning asynchronously, the late segments get attached to the dead snake. If the snake is reused from the pool, they show up on the new snake. Segments finishing after release should go back to the pool instead.

Body segments are requested through ObjectPoolManager.GenerateObjectInstanceAsync. The callback adds the returned PooledObject to snakeBodyList and bodyCachedPosition whenever it is non-null. It never checks whether the snake has been released in the meantime. OnInstanceRelease sets isSnakeAlive to false, but the snake itself is pooled, so a callback that arrives late can append a segment to a recycled snake's lists. The snake may already be alive again, so isSnakeAlive alone cannot tell an old request from a new one.

I'll add a counter, m_lifeId, and bump it in OnInstanceRelease. Each request captures the current value. When the callback fires and the values differ, the segment is stale: I reparent it to body.ParentPool.transform and call ReleaseInstance, and it never touches the lists. A null body should keep its current behaviour. A test should release the snake before the callback completes, then check that the segment goes back to its pool and that neither list grows.